Two test-class summaries in the suite's document-tray tests refer to "issue 14". That tracker reference means nothing to someone reading the code and may go stale. The summaries should describe what the tests cover without pointing to an outside issue number.

The summary on the class for the tray's parts (the scan add-on 018/134 and the Diva2 mailbox 013) opens with "The document tray's parts (issue 14):". The summary on the filing tests opens with "Filing in the document tray (issue 14):". The parenthetical points to a tracker entry, and someone reading the test file cannot resolve it. The numbers such as 018/134, 013 and 071 seem to name plug-in or mask parts inside the product, so I keep those. Only the issue reference goes.

I only delete the parenthetical and leave the rest of each sentence as it is. Both summaries still read correctly without it. The change touches XML doc comments only, so no test behaviour changes and no new test is needed. Although only this file is being edited, I should search the project for any remaining "issue 14" mentions and remove them the same way.